On the RTG keypad, pressing the return key opens the keypad but the key then disappears. The only way back to the small collapsed state is to run one of the group commands. The user has no direct way to close the keypad again. The return key should stay visible while the keypad is open, sitting below the base keys, and pressing it again should close the keypad. When closed, the key should sit back at the top. The tests should check this toggle and drop the checks that only confirm a label keeps text the test itself wrote.

Today the toggle handler in the keypad behaves like this. At opacity .3, pressing btnUscita sets opacity to .8 and width to 75, sets height to 273, and hides btnUscita. When the keypad closes, it goes back to 75×68 and shows the key. So the open state has no control that leads back except a command. The test only checks that the opacity becomes .8 and the height becomes 273, which fits the current behaviour and would never catch the missing way back.

I keep btnUscita visible while the keypad is open and grow the height by one key (273 + 68). I place the key at Top 273, just under the base keys. On closing I put it back at Top -1. Moving the key is better than restoring BringToFront in the open state, because when the keypad is open the key must sit beneath the base keys, not cover them. Where the keypad is collapsed, the group buttons that stay visible can overlap the key. So on load I bring it to the front once. After a command returns the keypad to collapsed, setting Top to -1 is enough.

The test should check the position by hit-testing, not by a fixed height. With the keypad open, GetChildAtPoint at x 35 and ten pixels above the bottom of the client area must return btnUscita. After a second press the opacity goes back to .3, and the point (35, 10) must return btnUscita. A third press reopens the keypad, and the rest of the group flow carries on as before. In the same file, the ComandoMDIAttivo test writes label text and reads it back, which checks nothing. I keep only the MiddleLeft alignment check that Load sets, and rename the test to match.